The factory method that loads a dataset source from an assembly stores the created instance in a temporary local in both branches, only to return it on the next line. This adds noise to a small method. Tidy both branches so each returns the new instance directly, with no change in behaviour.

The method has two branches. One uses assemblyName and classXName, the other assemblyname and fullClassName. Each loads the assembly with Assembly.Load, throws an ApplicationException if the result is null, casts the output of CreateInstance (ignoring case) to iDatasetSource, puts it in a local named source, and returns that local. The local has no other use: nothing logs it, checks it or changes it between the assignment and the return. Folding the cast into the return statement is therefore a pure readability cleanup.

The cast stays explicit, so the behaviour does not change. If CreateInstance cannot find the type it returns null, and the method still returns null. A type of the wrong kind still fails with the same cast exception. The loading and the null-check wording stay as they are. Merging the two nearly identical branches would be a larger refactor, and this task does not call for it. Existing tests for both branches should pass unchanged.